The updater's write-permission check builds its test file path and content with interpolated strings ($"...") even though nothing is interpolated. This is part of a wider tidy-up of compiler and analyzer warnings. The check itself must behave exactly as it does now.

The permission probe creates the data directory and the version lib directory. It then writes a test file named __AUTH_TEST--.txt into the data directory with a short Chinese message in UTF-8, and deletes it at once. If any step throws, the catch block handles it. Both the filename and the message are written as interpolated strings, but neither contains a placeholder. The $ prefix is just noise, and analyzers probably flag it.

I'm dropping the $ from both literals and leaving the strings unchanged. The path still comes from UpdaterUtil.GetDataDirectoryPath(), and the encoding and the delete stay the same. Neither string contains braces, so removing the prefix cannot change the text. The compiled output should be identical. A test only needs to confirm that the probe still creates and then deletes __AUTH_TEST--.txt in the data directory. The same cleanup also renames UpdatePrarentSize to UpdateParentSize elsewhere, and every caller has to be updated with it.